When a stored procedure for a database fails, the scheduler still records that database's last-run time as now, though it marks the database due again. The failed attempt should count as no run. The recorded time should stay at the last real run, so the timing of later runs stays true.

Right now, in the per-database loop, I set dicDB[db].dte to DateTime.Now and clear update before calling RunProcedure on sql_1 and sql_2. If either call fails, done is false. Then I set update back to true so the next tick retries, but dte keeps the fresh timestamp. So a failed attempt looks like a run that happened. Anything that reads dte to judge when the database last ran, or whether it is due, probably sees a time that is too recent.

The fix is to keep the previous dte in a local before I overwrite it, and to put it back in the failure branch next to the existing update = true. I keep stamping dte before the procedures run rather than moving the stamp to after success, so the in-progress state keeps its current shape and only the failure path changes. The success path and the DataFunction branch stay as they are. A test should pin down that after a failed RunProcedure, dte equals its value before the attempt and update is true. After a successful run, dte should be advanced as before.